The file-operation helpers in the Logger namespace (IsFileExists, writeToFile, appendToFile, readFromFile, deleteFile) each keep their boolean result in a local called `_retVal`. In C#, a leading underscore usually marks a private field, so these locals read as if they were class state. They also break the typed-prefix style the same methods already use for other locals, such as `iIndex` and `sData`. The local result variables should be renamed to fit the project's convention. Every method must keep exactly the same behaviour, return values and error logging.

Each helper here follows the same shape. It declares a boolean local set to false, does its file work inside a try, sets the local to true on success (IsFileExists sets it to the File.Exists result), and sets it back to false in the catch. Some catches also log through CLog.AddToErrorLog. Then it returns the local. The local is named `_retVal` everywhere. Nearby locals use a type prefix: `iIndex` for an int, `sData` for a string. So the underscore name is the odd one out, and it looks like a field. That makes the methods slightly harder to read, and anyone skimming could think the result is shared state.

I'll rename the local to `bRetVal` in every method that declares it, matching the `i`/`s` prefixes. I could instead drop the local and return straight from the try and catch. That would be tidier, but it changes control flow in methods with a finally-style cleanup concern. readFromFile, for example, holds a StreamReader declared outside the try. A restructure like that deserves its own review. A pure rename keeps the risk near zero. Each declaration, assignment and return has to change together, or the code won't compile. The compiler will catch any I miss, because the old name won't resolve.

Nothing observable changes. IsFileExists still returns File.Exists or false. deleteFile still returns true when the file is absent, since File.Delete doesn't throw then. readFromFile still leaves dataRead null when it fails. Other files in the project probably use the same `_retVal` pattern and may be getting the same rename, so I'll check them for consistency. Tests needn't change, but any that exist should still pass: a write, read, append and delete round trip should give the same booleans and contents as before, and a missing-file read should still return false.